The P500 GUI panels still resolve the GUI stack and language helper through the old Mimevan GUI/connection interfaces. The application host now provides these services through the TorvoLin framework, so the injected fields no longer match, and the panels cannot find the topmost editing form to flag changes. The panels should work against TorvoLin's services again.

Right now this panel declares its injected `GUIStack` field as the bare `IGUIStack`, which resolves to the old Mimevan interface. In each of its three change handlers, guarded by `ShieldEvent`, it peeks the top of the stack, treats the result as a `Form`, and calls into it when it implements `ISytavikEditingForm`. The `AppResource("GUIStack")` service the host registers is now the TorvoLin one, so the field type has to become `TorvoLin.IGUIStack`. I fully qualify the name rather than adding a using directive, because another panel drops its Mimevan GUI/GConn usings and some Mimevan namespaces stay imported, so the short names are easy to get wrong.

TorvoLin's `Peek()` evidently no longer returns a `Form`, since sibling panels cast it, so each assignment needs an explicit `(Form)` cast. If the top of the stack is ever not a `Form`, that cast throws, whereas `as` would not. I keep the hard cast to match the rest of the migration. It needs a look whether anything other than forms gets pushed. The same edit has to reach every panel with these fields, and static uses of `TAppManager.TApp` move to `GetService` lookups. A test should pin down that editing a control still reaches `OnChanged` on the topmost editing form.